The zoom menu's percentage presets are wrong. The checkmark comparison and the value passed to SetZoom both scale by ThumbBox instead of 100. Picking "125%" should set a zoom of 1.25, and the preset matching the current custom zoom should show as checked.

In the loop that builds the zoom presets, each entry is checked when the viewer is in ZoomMode.Custom and Math.Abs(_viewer.Zoom * ThumbBox - v) < 0.5. Clicking it calls _viewer.SetZoom(v / ThumbBox). The comment inside the loop says that custom zoom is a fraction, so 1.25 × 100 = 125. ThumbBox is probably a thumbnail size constant that is unrelated to percentages. It only gives sensible results if it happens to equal 100. I'll look at its definition to confirm, but the intent is plainly percent, so I'll use the literal 100 in both places.

The division has to be 100.0. v is an int, and if ThumbBox is an integer constant, v / ThumbBox would do integer division and truncate, for example 125 would become 1. The multiplication can stay Zoom * 100 because Zoom is already floating point. The 0.5 tolerance stays as it is. A test should pick a preset and check that Zoom equals v / 100. It should also check that, after setting a custom zoom of 1.25, only the 125% entry is checked.